The PIN status enum is being renamed from PinCodeStatusType to PinCodeStatus across the app. The flyout menu's checks for whether PIN is disabled, before it opens statements history or settings, still use the old name and no longer build. They should use the new name and behave exactly as they do now.

In FlyoutMasterPageModel, two handlers gate navigation on App.StoredApplicationPin.PinCodeStatus. One handler goes to StatementsHistoryPage and the other goes to SettingsPage. If the status equals the Disabled member, the handler navigates straight to the page. Otherwise the PIN page confirms first and then carries out the action named in PinNavigationActionType. Both comparisons refer to the enum as PinCodeStatusType. With the rename, that type name no longer resolves.

The fix is only to change the qualifier to PinCodeStatus.Disabled in both places. The member name and the equality check stay the same, so the gate behaves as it does now. I could keep the old name as an alias, but that would leave two names for one concept, so I'd rather update the call sites. The rename probably reaches other users of PinCodeStatus, such as the PIN page and wherever StoredApplicationPin is set, and those still need a look. A test should confirm that a disabled PIN navigates directly and any other status routes through the PIN page.